The chart classes load their banner images (tit1.gif, tit2.gif, tit3.gif and sometimes titSmall.gif) by gluing a hard-coded backslash onto the folder path. That is fragile when the path already ends in a separator, or on systems that don't use backslashes. Image paths should be built portably and consistently across every chart and report class.

Today each constructor in AnalyseStyle2, and the same way in Histogram, HistogramStyle2, FoodReport and the other chart classes, calls Image.FromFile(filePath + "\\tit1.gif") and the same for tit2 and tit3. If filePath already ends in a separator, the result has a doubled one. On a non-Windows runtime the backslash is not a directory separator at all. Image.FromFile throws if the file is missing, so a malformed path makes construction itself fail. I'll switch every load to System.IO.Path.Combine(filePath, name), which adds or reuses the platform separator as needed.

I could factor a shared image-loading helper instead, but this change keeps it to a mechanical replacement at each call site. These files, except FoodReport, also gain a using for DrawChartDLL.PublicMethod. That probably relates to where filePath or related helpers come from, and it needs a check that it doesn't introduce name clashes. In FoodReport, Rectangle gets fully qualified as System.Drawing.Rectangle, which suggests an ambiguity there. A test should construct each class with the gifs present, including a filePath that has a trailing separator, and confirm the images load.